The control-renaming dialog has no automated tests for several behaviours users rely on. Managing naming conventions (choosing one, saving an edited prefix, making it the default, adding a new one, rejecting a duplicate name, deleting one, refusing to delete the default) is untested. So are the checks that must stop a rename: no object type, no object, an empty data-field prefix, a declined confirmation, or an MDE file. The numbering of colliding names is untested too. These paths should be pinned down so that later changes cannot silently break them or damage a user's database.

The existing tests drive the dialog through a fake Access instance backed by a text database, using the `ImDialog`, `Antwort`, `Feld`, `Klick` and `Waehlen` helpers. They cover the happy path of renaming and the option scopes. Nothing exercises the naming-convention controls on the form or the early exits before renaming. The counter logic for names that would collide is not covered either. I want one test per area so that a failure points at the feature that broke.

For the conventions test I read the combo items first, then record the selected convention, the text-field prefix and the Standard checkbox, before and after switching to "deutsch". I expect "Reddick VBA" with "txt" as the standard, and "deutsch" with "tf" as not standard. The items go into the same list as the later observations, so `liste.IndexOf` returns the combo index, because the items come first. Next I save "tx", make "deutsch" the standard, and add "Meine" twice: the first add succeeds and the second must report "bereits vorhanden". I delete "Reddick VBA" after confirming with Yes. Then I try to delete "deutsch", which is now the standard, and expect the message that it is defined as 'Standard'. I check the results through the add-in's own option store, `myOptionen.Namenskonvention(...)` and `NamenskonventionStandardwert()`, not the raw file, because that is what the form reads back. Finally, counting the nine dialogs that appear should catch any extra or missing message box.

Adding a convention opens an InputBox. It has no named controls I could reach with `Feld`, and I don't want to add test hooks to production code. So the support module needs a step that fills the first TextBox and clicks the button whose text contains "OK". This depends on how the InputBox form is built, but it keeps the production code untouched.

The guard test runs each check in its own dialog session. With no object type selected I expect one message; with a type but no object I expect another. If the data-field prefix is empty while ignoring it is switched on, the user should get a message about Datenfeldpräfixe. If the user answers No to the "Achtung!" warning, nothing should change. The strongest assertion is that the database text is identical afterwards. For the MDE case I create a second database whose header carries the MDE property and expect the "nicht möglich" message. I then confirm that the control is still called Text0.

The naming test targets the edge cases of name generation. Three text boxes are bound to "Ort", "ort" and "ORT". Since the sources differ only in case, they must come out as txtOrt, txtOrt1 and txtOrt2, which means the collision check probably ignores case. The third control already has Tag "alt", and that tag must survive instead of being overwritten with the old name. A command button with no control source, named "Befehl 4", should become cmdBefehl4, so the space has to go. The other controls should keep their old name in the tag.

These tests pin down current message texts, including the spelling in "Die Namenskonvetion wurde gelöscht." Any wording change will need the test updated, which I accept, since the `Antwort` steps match on message text. I still need to check that `NeueDatenbank` accepts a file name for the .mde case and that `Namen` reports name and tag as name/tag.